When an item has an ability, the auto-balance computes the stat reduction from the wrong total. The stat cut depends on the addon count when it should depend on the positive stat amounts. The ability should take exactly its value out of the item's worth, so items stay balanced at capacity times potency.

Right now, when there are positive modifiers and the Ability has a value above zero, the code sets totalWorth to Size times addons. It then subtracts Ability.Value / totalWorth from AutoBalanceMultiplier and clamps the result at zero. The multiplier scales each positive amount, so the worth it removes is proportional to the sum of those amounts, which is positiveModifiers. It is not proportional to the number of addons. Dividing by addons makes the cut too large or too small whenever the summed amounts differ from the addon count. So I use Size * positiveModifiers as the divisor and update the comment to say that the multiplier is spread over that sum.

The guard already requires positiveModifiers > 0, so the divisor cannot be zero unless Size is zero. That case probably still needs a look. The clamp with Math.Max(0, …) stays as it is. A test should build an item where the positive amounts sum to something other than the addon count, attach an ability, and check that the scaled stat worth plus Ability.Value equals Size times the original positive sum. A second test should confirm the multiplier bottoms out at zero for an oversized ability.